The sequence sample table misbehaves in three edge cases. Assigning a sequence whose vial numbers fall just past the last visible row, or before the first vial, crashes instead of skipping those entries. Removing rows can try to push the end-vial number below its minimum and fail. Clearing a cell to empty can leave the grid thinking a parse is still in progress. All three should be handled quietly.

When the sequence is assigned, each vial is written to row VialNo − FirstVial, but the guard checks (VialNo − 1) − FirstVial < RowCount. That is off by one. A vial whose row index equals RowCount passes the guard and then indexes past the end of SampleTableDGV. Vials below FirstVial give a negative index, and nothing stops them, even though the comment says entries in front of the start row are hidden. I will test the same expression that is used as the index, requiring it to be at least zero and less than RowCount. Tests should cover a vial exactly at FirstVial + RowCount, which must be skipped, and one below FirstVial, which must also be skipped.

After deleting rows, EndVialNUD.Value is reduced by Rows.Count. If that lands below the control's Minimum, setting the value probably throws, since a NumericUpDown rejects values below its minimum. I will clamp the result to EndVialNUD.Minimum rather than reject the deletion. In the cell-parsing handler, the two early returns for a null or NullValue cell leave _bIsParsing unchanged. The flag is probably raised earlier in the handler, so I will clear it on those returns as well. A test should check that after an empty cell is parsed the flag is false.